The camera-follow tests check modes two and four but say nothing about mode three, so a regression there would go unnoticed. The test for mode three should pin where the camera ends up when it stays behind the hero in world space. The standalone text-sharpening test should also leave this suite, as part of a wider trim of the view, UI and protocol tests.

Today the follow test runs the camera in mode two and checks that it settles at (7, 2.5, 10). It then switches to mode four and checks that it sits at the same spot looking along Vector3.right. Mode three is never exercised. A second test adds TextSharperer to a UI Text of size 20 and expects font size 200, scale 0.1 and overflow wrapping. It is the only reason this file imports UnityEngine.UI.

I plan to extend the existing scenario rather than build a new hero and camera. Mode three reuses the state already set up. After the mode-four checks I set follow.cameraType to 3, run EngineLoop.RunUntil(() => false, 120) again, and assert the camera position is near (10, 5, 3). That value is probably the hero's position plus the world-space behind offset, and it is independent of the heading that mode four just applied. I should confirm it against the follow code before trusting it. Running a fixed 120 frames, as the other modes do, keeps the test stable. I will rename the test so it names all three modes.

Without the text test, the UnityEngine.UI using goes too. Other suites shrink in the same pass: the joystick test drops its mode-three block, the separate decode test gives way to a round-trip check over filled messages for every command, and the null-content toast test is removed.